A Danish customer's order emails should come out in Danish. When order 2550 is paid through the payment success page with lang=da, the confirmation should be the Danish "Ordre modtaget" mail, list the ordered product, and leave no raw {NewWebshopUrl} placeholder. When the order is deleted through the Danish API, the "Din ordre er annulleret" mail should list every item. Today these mails can't be relied on to come out that way.

The payment success page gets the order id, the lang, the email and the domain in its query string, plus the gateway's form fields. The order delete endpoint gets the language in its route. I still need to check where each path picks its mail template and fills in placeholders. Probably one of them falls back to the default language instead of using the order's language or the request's. Probably {NewWebshopUrl} is only replaced in some templates or for some domains. I also need to check that the cancellation mail gathers items from all suborders and not just the first one. I would rather have both mails take their language and their placeholder values from one shared place than patch each template on its own.

For the test I need fixture order 2550 in the seed data. It should have a Danish shop, the customer mette@tryk.example, and products named "Trykt kuglepen", "Trykt krus" and "Trykt kop", probably spread across suborders. The test should check four things: the exact Danish subject lines, that the product names appear in the mail bodies, that no {NewWebshopUrl} is left in the confirmation, and that the delete call returns "Order Deleted Successfully". It should look only at mails sent after the test starts, so that mail from earlier tests cannot make it pass.